The create-game form has two bugs. When the chosen nickname is already taken, the error asks the player to change it, but Create stays disabled, so they cannot retry. The form also reads saved games of every type when it decides the next level, the multilevel lock and the locked name and description. An unrelated game then blocks or mislabels the one being created. Creating a game should only look at games of its own kind, and a refused nickname should allow a retry.

Today the create handler in BBCreateGameController disables ButtonCreateGame and its BBUIButtonMessageForUUI once the fields pass. That stops repeat clicks. It enables them again only after a failed insert. The "EXIST" and "COMERROR" branches of the nickname check set their message and return with the button still dead. I'll re-enable both the Button and the message component in those two branches, the same way the failed-insert path does. In the loop over getLocalPlayerGamesList, every row overwrites tmpGameName and tmpGamedescription, adds to levelCode, and can set tmpIsMultilevel, whatever its gameType is. The comments even say so. The narrowest fix is to skip any row whose gameType differs from BBStaticData.creatingGameType.ToString() before it touches those values. I'll update the comments to match.

There are two tests. The first serves a nicknames table that already has bob. It types bob, expects the "NickName Already Exisits" message, then types zed, clicks Create again and expects "SUCCESS New Game Created...". The second saves an FPS "Castle" row with flag 0 and a multilevel TOYWAR "Soldiers" row. When creating an FPS game, it expects the single-level lock message and the name field to read Castle, not Soldiers.